Pressing Escape on the character selection screen should go back to the main menu, but it never does. Escape should act as Back while the main menu is hidden. Once the main menu shows again, a second Escape should offer more apps without quitting the game.

In the Update-style block, the Back branch runs when Escape is pressed and `!mainMenu` holds. That branch shows the banner through `GoogleMobileAdsDemoScript._instance.ShowBanner()` and reactivates `playButton`. The neighbouring comment says a null `mainMenu` is the cue. But `mainMenu` is probably an assigned GameObject that only gets hidden when Play is clicked, never nulled. So the Unity null check stays false and Escape on the selection screen falls through to the more-apps/quit path.

Nulling the reference when hiding the menu is one way to satisfy the check, but then the menu could not be reactivated. I test `mainMenu.activeSelf` instead and reword the comment to match. One trade-off: if `mainMenu` is ever unassigned, reading `activeSelf` now throws, so the inspector wiring still needs a look. A test should pin down two things. First, clicking PlayButton and then pressing Escape leaves only MainMenu active. Second, a further Escape shows MainMenu plus MoreAppsPanel, and `Engine.quit` stays false.